Receiving a purchase order only part of the way does not leave the order showing what is still owed. When goods arrive in more than one delivery, the order should keep track of this after each receipt. Each line should show how much is still to come and be marked partly received or closed. Reopened, the order should list what has been received and what is left, and offer only the lines still owed, at their remaining quantity. Once everything has arrived, the order should be closed and drop out of the receive list. Without this, staff can receive the same goods twice or lose sight of short deliveries.

The existing receive test opens FrmPurchaseOrderRecv from the menu and ticks order 24PO1. It takes 4 of the rice (24PRD1) and 2 of the dal (24PRD2), saves, and checks the inward rows and the stock. It already expects a RemQty of 1 on the first inward row, so the form works out a remainder at the moment of saving. What I need to pin down is what happens to the order itself afterwards. Each detail row of TrnPurchaseOrderDetail should end with its own RemQty and a Status, P for partly received and C for closed. TrnPurchaseOrderMain should close once every line is closed. The order list should then show received and remaining totals, and the detail grid should offer only what is still owed. I still need to check how the save path writes to the order tables today. Most likely it updates only the main row, or nothing, so a reopened order looks untouched.

The fix belongs in the save step of the receive form. For each ticked line it should reduce that detail row's remaining quantity by the received quantity and set P or C from the result. Then it should close the main order when no line is left open. The loading side has to agree with this. The order list should compute received and remaining from the detail rows rather than from the original ordered quantity, and leave out orders whose status is C. The detail grid should skip closed lines and put the remaining quantity in its pending column, column 16. I prefer storing RemQty and Status on the detail rows over summing the inward rows every time the form opens. The test already reads both columns straight from TrnPurchaseOrderDetail, and stored state keeps the list query simple.

To cover both outcomes in one receipt, I change the dal quantity from 2 to 3 so that line is received in full. The rice keeps 1 outstanding. The dal costs 20, so the net payable moves from 200 to 220: 160 for the rice plus 60 for the dal. The stock of 24PRD2 becomes 3. The reopen check depends on the order holding 8 units in total: 7 received and 1 left.

Edge cases matter here. A line received in exact full must become C with a remainder of 0.00, not a small negative or a stale P. A line the user did not tick in this receipt must keep its remainder. The second receipt has to start from the stored remainder of 1, not the original ordered quantity. Once it is saved, the order must move to C and disappear from the list entirely. Rejecting quantities above the remainder is a separate question. I still need to look at whether the form already caps column 17 at the pending amount.

For the test, I pull the lookup of the order's row into a small OrderRow helper. It uses FirstOrDefault so it returns 0 when the order is not listed, which lets the last step assert that a closed order is gone. The first receipt then checks the detail statuses as the string "1.00 P|0.00 C", ordered by ProdId. Next it closes and reopens the form and checks the order row's received (column 9) and remaining (column 10) values as 7 and 1. It ticks the order and confirms that only 24PRD1 appears, pending 1, with the second detail row empty.

Finally the test receives that 1 with batch B24 and saves. It expects the stock of 24PRD1 at 5 and the main status at C, and after one more reopen, OrderRow returns 0. I also extend the header comment with the issue reference.